Buying the all-characters package ends with a dialog promising 54000 silver coins and the six characters. But the player's coin total and the characters' locked state do not visibly change. The gem page's packs also need to add stones, and only after a completed payment. Tests should guarantee that paying delivers exactly what is promised.

Today, a paid click on gotButton in KQuanjiesuoItem closes the overlay, sets KNGUIConfigs.childrenPackage and opens the congratulation dialog. Nothing in that handler touches KGameState.Coin or the children's shop entries, so the reward is probably only words. I will have the handler add 54000 to KGameState.Coin and call Buy(1) on KShop.Instance.GetPlayer for every name from KPlayerManager.Instance.GetChildNames(). Going through the shop's own player entries keeps unlocking in one place rather than setting a lock field by hand. For the gem page, a gem product can add its stone value times the count to KGameState.Stone. A life product can fill KLife.Life up to KLife.MaxLife.

The existing gift test already clicks once unpaid and checks the flag stays false and the overlay stays up. I will record the coins just before the paid click, then assert the total grew by exactly 54000 and that every child reports itemLocked false. A new test opens giftButton and checks "60宝石" is listed. It clicks KItemUpgradeItem/1 unpaid and expects Stone still 0, then paid and expects 300. A shop test covers the life refill and a refusal when too few gems are held.